In the Brother vendor service, the local variable that holds the application entry URL is named `nullUrl`, although it is never null. It is the full menu URL built from the base, vendor and module URLs plus the uuid. The name misleads anyone reading the install and update paths. It should say what the value is, and behaviour must not change.

At the top of the method I build a string from data.BaseUrl, data.VendorUrl, data.ModuleUrl, the "/default/index?uuid=" suffix and data.Uuid. That string goes into the `url` of the solutions application entry menu item at applicationIndex. It is used in two places: the branch that fills in display_name and url when `install` is true, and the branch that also sets application_id and clears argument. Both places read the same local. Its name, `nullUrl`, suggests an empty or placeholder URL. That invites confusion with the uninstall branches, which probably reset the entry, and where a "null" URL would actually make sense.

I am renaming it to `appUrl` because it sits naturally next to `appId` just above it. This is a pure rename within the method: the building expression and both assignments keep the same value, so the settings written for the device stay byte-for-byte the same. I still need to check that no other reference to `nullUrl` remains anywhere in the method, for example in the else branches, or the build fails. That check is the only follow-up. No new test is needed beyond the existing ones. If any test checks the written menu url after install, it should still pass unchanged.